Commit and the field-change handlers of the verification-report page should each refer to the page's "modified" state by the name their own code uses. They must still share the single inherited flag. A change recorded by any handler has to reach Commit, be saved to the document, and then be cleared.

Today both parts of the partial class touch the inherited `modified` field directly. The handlers set it to true. Commit switches on it, and only in the true case does it commit the child controls and copy `rapportoClone` into `rapporto`. It then sets `docManager.Documento.IsModified` to the flag and resets the flag to false. When the flag is false, nothing is written and the document's flag is left alone. I want each file to use its own name for this state: `modificato` in Commit and `_hasChanges` in the handlers.

The tempting option is to declare a separate private bool in each file. That would split the state: the handlers would set one field and Commit would read another, so edits would never be saved. Instead, I make each name a private property whose getter and setter forward to `modified`. There is still one flag, and behaviour does not change. I also update the comment in Commit and the SetEvents summary to use the new names. Any other direct uses of `modified` in these files, such as a reset during loading, still need a look to keep them consistent. A test should edit a field, call Commit, and check that the document is flagged and the page flag is cleared. It should also check that calling Commit with no edits leaves `IsModified` unchanged.